The Bingo game code stops compiling, or binds to the wrong types, because bare `GameContext` references are now ambiguous or resolve to something other than the shared game-context types. Every reference should reach the intended message and cache types again, with unchanged behaviour.

On state machine entry this code sets the animator bool "ExtraBallsMinLevelMet". It compares the user's `Level`, read through `GameContextModel<GameContext.IUserInfoMessage, UserInfo>`, with `ExtraBallsMinLevel` from `AppConstants`. The bare `GameContext` prefix is resolved relative to `Belsavel.Game.Bingo`. Probably a nearer `GameContext` symbol now exists somewhere in that namespace chain and shadows the intended one, so `IUserInfoMessage` no longer resolves.

I will qualify the prefix as `Core.GameContext`. I am doing the same in the other Bingo files that refer to `AppStringsMessage` and `CacheDataType.System`. This keeps the fix small and consistent across files. A `using` alias or a `global::` path would also work, but an alias would add a new name per file. The comparison stays `>=`, and the call still sits before `RemoveTemporaryCards`, so behaviour is unchanged. I still need to search for other bare `GameContext.` uses in these namespaces. A clean build is the main check. A test should confirm that the bool is true when the level equals the minimum.